The direct live capture view misbehaves while it is capturing. Resizing or moving the region, changing the set of combined windows, or closing the output all modify the view's pixel buffers, bitmaps and capture pipes on the UI thread while the capture thread is still reading and writing them. The result can be torn frames or exceptions. In region mode, moving the region without resizing it keeps showing the old screen area. A combined window larger than the region never shows live content, and hidden or tiny windows throw off the visible-window count. All of these should be fixed.

Right now `_lock` only guards the swap of `_composite` and the read of `_pixels` in `UploadFrame`. The capture loop calls `CaptureFrame()` without holding it. Meanwhile `SetRegion` on the UI thread replaces `_pixels`, both bitmaps and `_windowReadBuf`, and rebuilds the region pipeline, all outside the lock. The composite setter releases the lock before calling `RebuildPipelines` or `SyncWindowPipeSizes`, and disposal tears pipelines down after a `Join(2000)` that may time out. So the capture thread can be in the middle of a frame, writing into a buffer sized for the old region or reading from a pipe that is being disposed. The comment on `UploadFrame` even admits that the capture loop writes without the lock.

I'm making `_lock` a per-frame lock. The capture loop will take it around `CaptureFrame()`, and every UI-thread mutation will take it too: the whole body of `SetRegion`, the pipeline rebuild or sync in the composite setter, and `DisposePipelines` in dispose. `CaptureFrame` already takes `_lock` internally to snapshot `_composite`, but C# monitors are re-entrant, so the nested acquire is fine. That snapshot stays and its comment should say why.

Another option is to snapshot buffers per frame, or to double-buffer and hand the pieces off atomically. That would touch every read in the compositing path. The code already treats pipeline rebuilds as rare; the comment about not recreating pipelines per mouse move says as much. A coarse lock is simpler, and the cost is only that UI-thread work on the view waits for the current frame to finish.

In dispose, if the thread is still running after the 2 s join, `DisposePipelines` now waits for the in-flight frame instead of pulling pipes out from under it.

While in `SetRegion`, I'm fixing the same-size branch. It only stores `_region`, so in region mode the pipeline keeps capturing the old monitor area. When `_composite` is empty I'll call `_regionPipeline?.BeginMonitorRegion(region)` so the pipeline retargets without reallocating. In window mode, moving the region is still just a displacement.

The composite read path only does a live read when `_windowReadBuf` already fits the window. Because `SetRegion` grows that buffer only to the region's size, a window larger than the region always falls back to its cached layer. I'll grow the buffer on demand in that path, now that it runs under the lock.

`CountVisibleCompositeTargets` counts every shown window with bounds. Compositing skips windows that got no pipe at rebuild time (hidden, or under 8 px), so the count and the composited layers disagree. I'll make it an instance method that also requires a matching entry in `_windowPipes`.

Related files deal with the border. `SetRegion` in the output window now calls `ApplySettings` itself instead of the coordinator doing it, and the border follows the new region on replace. I also need to check that nothing on the UI thread calls into the view while holding other locks that the capture path might want, which could deadlock.

Tests should cover:
- repeated resizes and composite changes while the capture loop runs, with no exceptions and buffers always matching the region size;
- a same-size move in region mode that retargets the pipeline;
- a combined window larger than the region that produces live pixels rather than its cached layer;
- a composite with a tiny or hidden window, which should be left out of the count;
- dispose during capture, which should complete without touching disposed pipes.